When the saved level score list has fewer entries than the map has levels, opening the level map breaks. This happens with an older or partial save. Levels missing from the save should appear locked, and the stored list should be grown to cover every level. That way later visits and refreshes behave the same.

Today the map test saves the whole 40-entry list back after editing the first two stars, so it never exercises a short save. LevelController.AddLstItemLv indexes LevelsInfor[index] directly. A saved list with only two entries would make it read past the end for level 3 onward. I want the test to write back only the first two entries with GetRange(0, 2), then reopen the map. It should assert that the stored "score" list has 40 entries again, that level 3 is locked, and that "planelv" sits on level 3.

The fix belongs in AddLstItemLv. When index equals LevelsInfor.Count, it appends a default LevelInfor and saves. This assumes items are built in order, so each missing index is exactly the next one. I should probably check that a default LevelInfor reads as locked. I'd rather pad lazily there than rewrite the loading code.

A second UpdateLevel call in the test pins that the padded entries persist and don't reset or unlock anything. Level 3's first star should stay inactive afterward.